The date/time and numeric input request view models each carry their own copy of the same text-entry logic. Both keep the typed text and a validity flag, and both re-parse the text on every edit and enable the Next command only while the text is valid. Having two copies means a fix or behaviour change to one can silently miss the other. The two should share one implementation so that typed-text input requests behave identically, with no change visible to users.

Today DateTimeInputRequestViewModel and NumericInputRequestViewModel both derive directly from InputRequestViewModelBase. Each declares _value and _isValueValid, a Value property whose setter returns early on an unchanged value, stores the text, re-parses it and raises "Value", and an IsValueValid property with a private setter that always pushes the result into NextCommandEnabled before raising "IsValueValid" on a change. Their constructors mark the formatted initial value valid without parsing it. The only real difference is parsing. The date/time ParseValue returns a bool. The numeric ParseValue returns an object, or null when the text is invalid, and the Value setter copies a non-null result into _currentValue.

I'll move Value, IsValueValid and the initial-value setup into an abstract intermediate base that both classes derive from. Its single hook is an abstract ParseValue that returns a bool. I'm not putting this into InputRequestViewModelBase itself, because other input requests probably don't take typed text. To fit the hook, the numeric class needs its own override: it calls a renamed ParseNumber and updates _currentValue only on success, so the old side effect stays exactly as it was. The initial value has to stay unparsed and marked valid, and setting it must not fire any notifications. Tests should confirm the following for both types: an invalid entry disables Next, and for numerics it leaves _currentValue alone; a valid entry re-enables Next; setting the same text again does nothing.